Two actions in the news API controller take a comma-separated nodeIds list. When it has an empty segment such as "1,,2" or a non-numeric id, the request fails with an exception. These malformed lists should get a clean 400 Bad Request instead, like a missing list does.

Both actions split nodeIds on commas. They only reject the request when the split gives null or no elements. Split of "1,,2" still yields three elements, one of them empty, and "a,2" yields two. So the guard passes, and later int.Parse throws on the empty or non-numeric segment. The comment in the first action already admits this. That gives the caller a server error for what is really bad input. I'd rather not scatter try/catch around the parse further down. I'll widen the existing guard in both actions to also reject the list when any segment fails int.TryParse. The current branch then logs "List of nodes not defined" and returns the bad request, and the later parsing can stay as it is.

Edge cases: a trailing comma ("1,2,") gives an empty last segment, and TryParse also rejects whitespace-only segments, so both now count as bad requests. I'll rewrite the comment so it states this rule instead of describing the crash. Tests should check that "1,,2", "1,x" and a trailing comma each return BadRequest, and that "1,2" still succeeds.